AXIS_GROUP_REF.CopyFrom leaves out some fields. DEF_ACC_CP, VEL_MAX_CP, ACC_MAX_CP and the JOG_ADVANCED block are not copied, so the target keeps stale values for them. Copying a group reference should give a complete copy, so that acceleration limits, velocity limits and advanced jog settings match the source. Otherwise the copy is inconsistent with the source without any sign of it.

Right now CopyFrom assigns the scalar fields up through DEF_VEL_CP. It then calls CopyFrom in place on COMMAND, CMDSTATE, AUTEXTCONTROL, AUTEXTSTATE, KRCSTATE and KRCCONTROL. The doc comment says outright that DEF_ACC_CP, VEL_MAX_CP, ACC_MAX_CP and JOG_ADVANCED are skipped. A caller expecting a full copy gets mixed state: the source's default velocity next to the target's old acceleration and maximum values. That is probably wrong for any use that syncs a snapshot. I'll add the three scalar assignments beside DEF_VEL_CP. I'll copy JOG_ADVANCED in place through its own CopyFrom, the same way as the other nested blocks, rather than reassigning the reference. That keeps existing references to the target's sub-object valid. I still need to confirm that JOG_ADVANCED's type has a CopyFrom that copies its own members fully. The comment should drop the exclusion note.

A test should set distinct values for all four members on a source, copy them into a target, and assert that they are equal. It should also check that the target's JOG_ADVANCED instance is still the same object, not replaced by the source's.